When sound is turned back on from the main menu's sound toggle, the game sets the audio listener volume to an out-of-range value instead of normal full volume. Re-enabling sound should restore the volume to the proper full level. The mini game test should guard against regressions.

In MainMenu, the branch that re-enables sound sets AudioListener.pause to false and AudioListener.volume to 100. Unity's listener volume is a normalized value where 1 means full volume, so 100 is outside the intended range. The fix is to write 1 instead. Leaving the value alone after unpausing might look simpler, but the toggle probably exists to reset volume explicitly, so I keep the assignment and correct only the number.

In MiniGame1Tests, the test already pauses sound and checks the SoundOff sprite and AudioListener.pause. Right after that I want it to send SetSound false to MainMenu and assert that AudioListener.volume equals exactly 1f. That pins the full-volume value, and an assertion of 100 would fail. The mapping of the false argument to the re-enable branch still needs a check against SetSound, so the test drives the branch I am changing.